Updating the conflicts tool window in the refactoring workflow can act on a stale or unlocked PSI state. The conflicts it shows should reflect committed documents and be read consistently, so that users do not see wrong or inconsistent conflict entries, and so the update does not fail.

Right now `UpdateConflictList` takes a read lock only around the check that fetches conflicts from the conflict search result when none are passed in. After the lock is released, it commits all documents and then hands the conflicts to `myConflictsToolWindowDescriptor.UpdateConflicts`. That order is wrong twice over. The conflict search is read before documents are committed, so it can see an out-of-date PSI. The tool window update, which probably walks PSI elements to show conflict locations, then runs with no read lock at all.

I'll move the `CommitAllDocuments` call to the top of the method, before the `ReadLockCookie` is created. Committing writes to the PSI, so it should not run inside the read lock. I'll also move the descriptor update inside the `using` block, so that reading the conflicts and showing them happen under one lock. The early return when `conflictSearchResult` is null stays as it is. A test should update the list while documents are uncommitted and check that the displayed conflicts match the committed state, with no lock assertions raised.